The generated CompanyProfiles controllers in the Directory MVC project carry far more `using` directives than they need. Many of them pull in namespaces such as bundling, logging, validators, tendering enums and translator enums that the code never touches. This clutters the files, causes analyzer and IDE noise about unnecessary usings, and makes the real dependencies hard to see. These files and their sibling generated files should import only what they actually use, with no change in behaviour.

In this generated controller file, the header imports many namespaces that nothing in the file refers to. Examples are `AlneDex.CommonBusiness.Mvc.Helpers`, the `Fenlalio.CommonLibrary.MvcLib.Bundling.*` namespaces, `Validators`, `Common.Logging`, `Common.EventArgs`, `Common.Utility`, `AppSettings`, `ViewElementGroups`, the tendering text enums, `CompanyProfiles.Models.Enums` and the translator enums. The probable cause is the generator template, which emits a broad fixed set of usings whatever each controller needs. I'm keeping the ones the code relies on: the MVC, Controllers, Expressions, ViewElements and ViewElements.Elements namespaces, the CompanyProfiles models, the Directory helpers and the Tendering models. The same cleanup applies to the other generated controllers and model files in this area.

Suppressing the warning or turning off the analyzer would hide the noise but leave the false dependencies in the code, so I'd rather trim the imports themselves. The main risk is an extension method or an attribute whose namespace is only used implicitly. Removing that namespace would break the build rather than change behaviour. A clean compile of the project is therefore the real check, and I still need to confirm it for each file. I should also look at whether the generator template itself needs the same fix, so that regeneration does not bring the unused usings back. There is nothing behavioural to unit-test. The build, plus the existing controller tests still passing, confirms nothing changed.